In a new game, the ghost cannot enter a human's memory with the use key. When it stands behind Dan at his desk, the use prompt never offers "E: Absorb Dan", and pressing the key does nothing. The player should be able to absorb a human in view, enter that human's memory, and leave it with the same key. Today this works only when the "Memory" and "ExitMemory" events are sent directly.

In the scene setup, the use label gets a bare UseLabel_Component, so the graph's PromptAbsorb opening is empty. Each human gets a unit Collider, which probably does not reach eye height (1.6 above the feet), so the use probe's ray toward the eyes likely misses the body. Other parts of the UseLabel graph also need work. Its tag test 94 matches no tag, and the memory switch value sits on the ValidHum branch. I am moving that value to the human tag branch, which runs SetInt 24 with value 4. ValidHum then goes to ReadThoughts with value 5.

In this file, I set PromptAbsorb to "E: Absorb ", so that with the human's name appended the prompt reads "E: Absorb Dan". I also stretch the human collider's local scale to 3.6 on the vertical axis so the ray meets the body. Setting the value here keeps the graph's defaults untouched. A test should walk the ghost behind Dan and check that UseObj is Dan and that the label ends with "Absorb Dan". It should then check that the use key enters the memory and that pressing it again leaves.